When the Excel report is generated on a machine whose current culture is Russian, numbers come out with a comma as the decimal separator instead of a dot. For example, 1234.5 becomes "1234,5". Numeric cells should be written in the same form whatever the thread culture is, so that reports agree across locales.

The number-normalising helper in the Excel common code parses a value and, on the fast path, returns d.ToString() with no culture argument. That call formats with the current thread culture, so under ru-RU the decimal separator becomes a comma. The OADate check next to it has the same weakness in reverse: double.TryParse(date, out oaDate) reads with the current culture, so a serial written with a dot probably misparses on a comma locale. The comment there even says it uses the current culture. I could switch the thread culture around report generation, but that is fragile. Passing CultureInfo.InvariantCulture at each call site is simpler, and I also give the date parse NumberStyles.Float and update its comment.

The existing test only runs under the default culture, so it never sees the comma. I'll add a test that sets Thread.CurrentThread.CurrentCulture to ru-RU and builds the report. It restores the previous culture in a finally block so other tests are not affected. It then asserts that the "Счета" sheet still contains "1234.5" with a dot.